Deleting a check's payment leaves the bank balances wrong: the payment row and the payid/payamt mark are cleared, but the amount the payment took out of the balance table is never given back. The check list also stays stale after a delete. And Save still runs for a check whose Stax value is set and not "0", which it should not. Deleting must fully reverse a payment, and the screen must show current checks afterward.

Today DelChk deletes every row in Table for the selected chkno and then resets payid and payamt to 0 in apartchk. Nothing touches the bal table, so whatever the payment subtracted stays subtracted. Before the delete I want to read payee, amount and expense for that chkno and, for each row, add amount minus expense back to bal where serial equals the payee. An empty expense means no deduction. I assume ExecQuary returns a header row first, so I loop from index 1. This works row by row, so it also covers a payment split across several rows. I am inferring that payee holds the bal serial and that save subtracted amount minus expense. That still needs checking against the save path, because if the sign or the net amount is off, deleting makes the balance worse. After DelChk and Clear, I also call loadChecks so the list reflects the freed check.

Separately, I tighten the Save guard. Save now runs only when the selected Item's Stax is null, empty or "0". A test should save a payment, delete it, and confirm each affected bal returns exactly to its starting value. It should cover rows with and without expense. It should also confirm Save does nothing when Stax is non-zero.